The ranking view's code is full of misspelled identifiers. The request-flag fields are m_bNormaLRequestTag and m_bchallengerRequestTag, the ref parameter of SetRankingItems is bRquestTag, and the local holding the ranking type is strTyoe. The same kind of typo shows up elsewhere in the project too, in Puase, Sptint, Shpere and Moveing. These names are hard to search for and easy to mistype, and they look careless. I'd like them spelled correctly and consistently, with the ranking screen behaving exactly as it does now. Tab switching, request caching and the reset on hide must stay the same.

Today SetRankingItems takes a tab number and a ref bool that records whether that tab's ranking has already been requested. If the tab is already selected, it returns early. Otherwise it moves the selection marker and shows the player's own best score for the tab. It then either sends a RankingInfo request, whose callback stores the list and redraws only if that tab is still current, or redraws from the cached list. Hide clears both flags, curTag and both lists. All of this is correct. The only problem is spelling: m_bNormaLRequestTag has a stray capital L, m_bchallengerRequestTag lacks a capital C, bRquestTag drops an e, and strTyoe has its letters swapped.

I'm fixing these as pure renames: m_bNormalRequestTag, m_bChallengerRequestTag, bRequestTag and strType. This is a good moment to question the design a little. For example, the strType string could be replaced with an enum, or the ref-bool pattern with a dictionary of flags. I'm choosing not to. Keeping the change to names only means it can be reviewed at a glance. It also keeps the string values "normal" and "challenger" untouched, and those are what RankingInfo sends. Those literals must not change, because the server probably depends on them.

The lambda captures strType and nTag, so every reference inside the closure has to use the new local name. That includes the comparison inside the callback and the cached branch in the else. The ref argument in the two button listeners and the one in Show must point to the renamed fields, and Hide must reset the renamed fields. All of these names are private or local, so nothing outside this class can break. A build is enough to confirm that no spot was missed.

The same cleanup applies elsewhere in the project. PuaseTimeTaskByTaskName becomes PauseTimeTaskByTaskName, and a test calls it, so that test needs updating. GetsizeDelta on Utils is also public or shared, along with GetAddSpeedDruingTimeRate on the role skill manager. For each public rename, every call site across the project still needs checking. Strings are a separate case. The asset name "tentacleGetures", passed to LoadBossGestures, refers to a resource on disk, so it has to keep its current spelling even though the field that holds the loaded object is being renamed. The same caution goes for anything that Unity serializes by name. These particular fields are private and non-serialized, so renaming them loses no inspector data, but that is worth a quick check.

No behavior changes, so tests only need to confirm that existing behavior holds. The existing timer test already exercises pausing and resuming through the renamed method. For the ranking view, the useful checks are these. Pressing the already-selected tab does nothing. The first visit to a tab sends exactly one request with the right type string. A second visit redraws from the cache without a new request. Hiding the view clears the flags, so the next show requests again.